When the server announces that the guild's snowman copy has begun, the client shows nothing. Players have no prompt and no way to join the event from that announcement. The announcement should bring up the guild activity entry notice, and its confirm button should send the request to enter the copy map. Leaving a fairground facility after the server seats the hero on it should also be covered by tests, so that both guild activity flows stay working.

The guild module binds GS2U_Guild_SnowmanPlayer_Sync and GS2U_Guild_FairgroundRide_Sync, but it has no handler for GS2U_Guild_SnowmanBegin_Sync. When the server broadcasts that message, it has no effect. The panel the players should see is GuildActivityEnterPanel, and it already has an Open entry point. The fix is to bind the begin message next to the other snowman binding and have its handler just open that panel. I keep all the entry logic, including what the okBtn sends, in the panel, so the guild module does not duplicate it.

For the tests I add two jobs in the numbered sequence, Job72 and Job73, right before Job74. The first broadcasts the begin sync and waits until the enter panel is present. It advances time by one second, since the notice stays up for a while, about 30 seconds according to the test comment. It then clicks okBtn and expects U2GS_EnterCopyMap with m_copyMapID=2201 in the server log. That check fixes the copy the panel targets.

The second job covers the facility flow. It puts the hero in a guild and broadcasts a FairgroundRide sync carrying the hero's role ID, and checks that GuildFacilitiesPlayPanel opens. Clicking leave must send U2GS_Guild_FairgroundRideDown_Request. A follow-up sync with m_isDown must then close the panel. Both jobs call CloseStray at the end, so that leftover screens do not leak into the tests that come next.